The messenger carries more machinery than its callers use. Signal names run through a hand-written character hash, although numbers only need to match within one run of the game. Every listener record carries a flag kept in step with the list. Delivery also checks each handler's Unity owner for destruction. And every posted signal allocates a message that copies its own number. I want the messenger cut back to the plain behaviour. Removing a handler should drop every registration of it. Delivery should keep its snapshot rules: a listener removed mid-delivery is not called, and one added mid-delivery waits for the next message.

Today SignalHash computes FNV-1a over the name's characters, which gives the same number across runs. Nothing needs that: signals are looked up in _listeners by the number within a single process, so signalName.GetHashCode() is enough. I'll reword the comment to promise only "the same number for as long as the program runs", because I shouldn't claim more than that. Post builds a MessageSignal(signal). MessageSignal is losing its field and constructor, so Post has to construct it empty. Anything that reads .signal from a received message needs a look first.

The removed flag exists so Deliver can skip a listener that Remove took out mid-iteration over list.ToArray(). I can get the same answer by asking whether the live list still contains that Listener instance. Listener is a class, because Remove assigns list[index].removed in place, so Contains compares references. A re-added handler is a new instance and is therefore correctly skipped in the current pass. The lookup is linear per listener, which I accept for the short lists involved. Remove becomes RemoveAll on matching handlers, so a handler added twice is dropped entirely rather than one entry at a time. That changes behaviour, and callers that register the same handler twice need checking.

I am also taking out the check that drops a listener whose UnityEngine.Object target has been destroyed. Without it, a destroyed component whose handler is still registered would be invoked. So before doing this I need to confirm that components unregister in OnDisable or OnDestroy. Tests should cover several things: removal during delivery suppresses the call, addition during delivery is heard only on the next Post, RemoveAll clears duplicate registrations, and SignalHash gives the same value for the same name within a run.